Calls made through the flow execution service client send only the endpoint URL, the operation name, the return type and the parameters. They do not say which binding the endpoint is set up with. So when a service is deployed on a binding other than the one the call layer assumes, calls to it can fail or behave differently from calls to other services. Every client call should carry the binding configured for its endpoint, so that the same configuration reaches the remote side no matter which proxy makes the call.

Each operation in this client, such as GetAllGroups, GetAllUsersIDs, GetAccountPermissionByPath and GetAllUsersIDsWithAccessByPath, follows the same steps. It reports the call to ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from __url__, sets MethodName to the contract's operation string and, where there is one, sets ReturnType. It then adds the parameter infos. The call info only describes where to send the call and what to invoke. It says nothing about how to connect.

That gap is the problem. Whatever carries out a WCFCallInfo has only the URL to go on, so it probably uses a default binding. An endpoint set up with different transport or message settings then gets a mismatched channel. The binding the caller resolved is dropped before the call leaves the proxy.

I plan to set a binding value on the call info right after ServiceUrl in every method, using __binding__ next to __url__. The other proxies that change with this one follow the same pattern: the APIService calls, the Module and Modules calls, the profiler control, the Hints calls, the PortalLock utilities and the entity actions each set their own binding variable next to their URL. Two other options come to mind. One is to have the dispatcher find the binding from the URL. That ties configuration to string matching, and it hides the choice away from the place where the URL is already picked. The other is to pass the binding through a WCFCallInfo constructor. That would break the property-assignment style every proxy already uses. A plain assignment next to ServiceUrl keeps the two endpoint facts together and changes nothing else in each method.

Edge cases. I need to check that __binding__ is resolved in the same scope and at the same point as __url__ in each method. If it can be null, I need to check that the executing side falls back to its old default rather than throwing, so that endpoints that never set a binding keep working. Some proxies, like the Hints client, rebuild the call info on each retry. The assignment has to sit inside that rebuild so every attempt carries the binding. In this file it sits directly after ServiceUrl each time, so it travels wherever the URL does. The MethodName strings must stay exactly as they are, because the remote service resolves operations by them. The comments warn about this, for example keeping GetAccountEffectivePermissionByPath distinct from GetAccountPermissionByPath.

Beyond this file, WCFCallInfo needs a property that holds the binding, and the code that runs a call info has to use it when it builds the channel. Every other proxy that sets ServiceUrl on a WCFCallInfo needs the same line. Any proxy that is missed keeps using the default without any sign of it, so I'll search for every ServiceUrl assignment and not rely on memory. The one-line entity-action style has to be edited inline in the same way.

A test should capture the WCFCallInfo that reaches the executing layer for each operation here. It should assert that the binding equals the one configured for the endpoint, and that ServiceUrl, MethodName and ReturnType are unchanged. A second test should aim a client at an endpoint with a non-default binding and check that the call succeeds. A third should cover an endpoint with no binding configured and confirm the old behaviour remains.